A presence tile goes wrong after it alerts or is closed. When MakeNoise starts a blink, the background colours of the name label, message label and picture box are changed from a worker thread instead of the UI thread that owns those controls. That can raise cross-thread errors, and if the tile is disposed mid-blink it can touch dead controls. Disposing the tile also leaves the presence still referencing it through the owner-awareness handler. Blinking should be thread-correct and stop quietly once the tile is gone, and disposal should fully release the tile from its presence.

MakeNoise starts a separate Thread running Blink so that its sleeps do not block the UI. Blink then calls SetColours, which writes BackColor on nameLbl, messageLbl and pictureBox from that worker thread. WinForms controls belong to the thread that created them, so this is a cross-thread access. I want to keep the worker thread, because the sleeps are the reason it exists. SetColours will check InvokeRequired and, when it is true, BeginInvoke itself with the colour and return. I choose BeginInvoke over Invoke so the blink thread never waits on the UI thread. If the tile is disposed while a blink is still running, its handle is gone and BeginInvoke throws InvalidOperationException. I catch that and drop the colour change, since there is nothing left to paint.

Dispose currently detaches MessageChanged, ImageChanged, PictureChanged, StatusChanged and NameChanged, but not OwnerAwarenessChanged, which SetupTile hooks. So the presence keeps the disposed tile alive and keeps calling into it. I add that detach too. Removing a handler that was never attached does nothing, so tiles set up without awareness are fine. A related tile class gets the same detach. A test should dispose a tile during a blink and expect no exception, and it should check that raising OwnerAwarenessChanged after disposal does not reach the tile.